Typing the letters f, o or h while the pattern editor or an instrument editor has focus can be taken as a menu mnemonic and open a menu, when those keys should go to the editor. Separately, incrementing or interpolating a selection in a pattern turns note-off cells into ordinary notes, which silently changes the song. Both editors should keep these keystrokes, and note-offs should survive both operations.

The GenericValue setter on a pattern cell decides what a value change means. When the cell has a note and no volume, it writes a new NotePitch from the clamped value. A note-off probably counts as "has a note", so IncrementValues and InterpolateValues probably reach this path, and the marker becomes a numbered pitch. I could special-case note-offs in each bulk operation. Guarding once in the setter is better, because anything that goes through GenericValue gets the same rule: if the note is a note-off and there is no volume, the setter returns and changes nothing. A cell that has a volume still has its volume edited as before. My test puts a note-off between two notes. It increments the column and checks that the note-off is untouched while the next note goes from 52 to 53. It then interpolates over the same rows and checks that the note-off is still there.

For the mnemonics, the editors need to claim WM_CHAR for these letters before the form routes them to the menu. The check should go through PreProcessControlMessage and expect MessageNeeded. It must cover both the PatternEditor and an Editor built on a bare Instrument, for each of f, o and h. Reading editor.Handle creates the window, so the message has a real target. How each control claims the character still needs a look in the control code.